The explosive shotgun does not reliably fire a full spread when the fire button is held. At higher fire rates, some shells come out with fewer than eight pellets, so the player pays a full shell and gets only part of the damage. Every shell used should launch all eight pellets, however long fire is held and whatever the fire rate is. I also want a test that guards this.

In `Player_Weapon_ExplosiveShotgun.Update`, the code only advances pending pellets while `m_fireRateTimer > 0f`. Pellets are spread across frames through `m_bucksLeft` and `m_shotComplete`, so if the fire-rate timer reaches zero before every buck has gone out, the countdown stops in the middle of the spread. The fire path checks `m_fireRateTimer <= 0f` at the top and `m_shotComplete` just inside it, so when fire is held the next shot waits until the last one is finished. It also never sets `m_bucksLeft` back to `bucksPerShot` when a shot begins. The fix is to keep `Update` working while `!m_shotComplete`, to let a new shot start only when the timer has run out and the previous shot is complete, and to load `m_bucksLeft = bucksPerShot` at the moment a shot starts. I could simply slow the fire rate down, but that only hides the race. The invariant belongs in the shot state itself.

The test raises `fireRatePerMinute` to 120 to make the race likely, then holds fire for 3 seconds and releases it. It steps to 5 seconds so the last shell can finish its spread. It counts a launch each time a pooled projectile changes from inactive to active, and asserts that more than two shells were used, so the weapon really fired several times. It then asserts that the number of launches is exactly 8 times the shells consumed. This assumes `bucksPerShot` is 8 in the prefab, and that the pool does not reuse a pellet within the same frame it despawns. Both still need a check.